Enemy animation and audio have three problems. The IK position weight on the bot's CCDIK, FABRIK and AimIK solvers is forced back to the default target weight every time the IK setup code runs, not only when the components are first found. Running audio throws an index error when an enemy has no run clips. And a one-shot ranged weapon sound overwrites the recorded looping type, so the matching stop call no longer ends the loop. Stopping also never clears the type, so firing that type again does not restart the loop.

The IK block looks up CCDIK, FABRIK and AimIK lazily with GetComponentInChildren when the cached field is null. Then, for any non-null solver, it sets the IK position weight to IKTargetWeight and calls Disable. The weight assignment sits in the second branch, so it runs on every pass, not only on the first lookup. If this code runs more than once, which seems likely, any weight that other code has tuned gets silently reset. I want the default applied once, when the component is first resolved, while Disable still runs every time.

I considered adding a separate "initialized" flag. The lookup branch already marks first resolution, though, so setting the weight inside it, guarded by its own null check because the lookup can fail, covers the case without extra state. The follow-on branch keeps only Disable. A subtle point: if a cached reference is set from outside (for example in the inspector), the weight is never applied by this code. I'm accepting that, because a serialized reference probably carries its own configured weight. It still needs a look at how these fields get populated.

The run audio branch picks a random element of enemyAudio.runClips whenever movementAudio is not playing and the state is already RunningForward. The existing comment even admits that the array can be empty. Random.Range(0, 0) yields 0, so indexing throws. The fix is to require runClips.Length > 0 in that else-if. The earlier branch that transitions into RunningForward still needs checking to see whether it indexes the array the same way. Its guarding is outside the code I'm changing, so I won't assume either way.

The ranged audio bug is about what currentLoopingAudioType means. TriggerFireRangedWeapon assigns it after both the looping branch and the PlayOneShot branch. A one-shot fired while a loop is running therefore replaces the recorded type. TriggerStopFiringRangedWeapon only stops the loop when the requested type matches the recorded one, so the real loop keeps playing forever. The fix is to assign the type only in the looping branch, so it records the type of the loop currently playing. Stop then has to reset it to None when it actually stops. Otherwise the fire path, which only restarts the clip when the type differs, would refuse to play the same looping type again after a stop.

I also have to rewrite both doc comments, since they describe the old behaviour: one-shots setting the type, and the type never being cleared. They should say that only looping clips record the type and that stopping clears it.

Tests should pin down several cases. An IK solver's weight changed after setup survives a second call of the setup path, and the weight still becomes IKTargetWeight on the first resolution. An enemy with an empty runClips array can sit in RunningForward without throwing and without playing anything. For ranged audio, the sequence fire-looping A, fire-one-shot B, stop A should leave the loop stopped and the clip null. The sequence fire A, stop A, fire A should restart the loop. And stop for a type that isn't the current loop should leave the loop playing.